The default line arrow style template lookup stores its match in a local called `obj`, which tells a reader nothing about what it holds. Give it a descriptive name so the getter reads clearly. The lookup's behaviour, including its fallback, must stay exactly the same.

The getter searches EDMListLineArrowStyleTemplates with Where and FirstOrDefault for an entry whose Name equals DefaultLineArrowStyleTemplateName, using ordinal, case-sensitive ==. It returns that entry if it is not null. Otherwise it falls through to the fallback that the comments describe: a null name, no match, or a renamed or removed template, with an empty list giving null. The problem is only readability. `obj` hides the fact that the value is a line arrow style template. I'm renaming it to `template`. I'm keeping the Where/FirstOrDefault shape and not folding the predicate into FirstOrDefault, so the rename stays a pure rename.

Nothing about the logic changes. Duplicates still resolve to the earliest entry, and a null list still makes Where throw ArgumentNullException. The other files getting the same kind of cleanup (`sz` to `parts`, `pair` to `typedValue`) are independent. Existing tests on the default-template lookup and its fallback should pass unchanged. No new test is needed beyond confirming that the build compiles.